When a project's level loads, its saved favourite and last-used root templates come back in reverse order. The list saved last time is flipped on every load, so after a save-and-reload cycle the most recent or preferred templates are no longer where the user left them. The saved order should come back unchanged.

The loading code reads the last-used and favourite sections of the saved XML. It goes through the rootTemplateTag elements in document order and calls Add on LastUsedRootTemplated (and on the favourites collection) for each valid Id. The comment says entries are added in document order. That would be fine for a plain append, but Add puts each entry at the front. So the first saved entry ends up last, and the order flips on every round trip. I could replace Add with an append or insert at the end. But Add probably also carries the "most recent goes first" behaviour the panel relies on at runtime, so I'd rather keep it. Instead I'll iterate the elements in reverse before ToList, which cancels out the prepend. I should still check that Add's dedupe or cap doesn't drop entries from the wrong end when the list is full.

The skipping rules stay the same: a missing or unparsable Id, or a GUID no longer in TemplateManager.Objects, is still ignored, and the comment should now say entries are added last to first. A test should save several templates for one project, reload, and assert the exact order. It should also check that another project doesn't see them.